There is no UI test showing that a device added on a Harmony 350 account makes it through the activity setup and the sync to the dashboard. None checks that the dashboard then shows its overlay for that device, or that closing the overlay keeps it closed. A new device test needs to drive the sync from its first page through to the dashboard without being forced onto the Activity tab.

Right now `SyncedToTheDashboard` in the activity screen tests does everything as one private sequence. It presses Next on `SummaryOfActivitiesView`, waits for `RemoteReadyToSyncView`, clicks Connected on the `MockRemote`, confirms the completion dialog and waits for `DashBoardView` to have menu items. Then it picks the Activity tab and waits for `ActivityControl`. The new device test reaches the sync a different way: it left-clicks `TempNext` on the summary and sets the remote skin before syncing. After that it needs to stay on the dashboard to check `TempletonOverlayPanel` and then go to the Device tab. So neither the opening Next nor the closing tab pick fits it.

I'll move the middle part into an internal static `ThroughTheSyncToTheDashboard(Screen)`. It starts at `RemoteReadyToSyncView` and ends once the menu list is populated. `SyncedToTheDashboard` keeps its Next and the Activity pick around that call, so existing tests behave the same. I'm not adding a flag to skip the tab pick, because a helper that stops earlier reads more clearly than a boolean. The helper has to be internal so the device test class can call it. The other thing the test needs is the mock platform reporting `ParentDeviceModel`, which the overlay probably keys on.